Across the driver actions, cameras, powerups and HUD layers, math results are wrapped in casts that do nothing, such as casting Math.Abs of a float back to float. This noise makes the arithmetic harder to read. The casts should go, with behaviour unchanged.

In this driver action, slipAngleAbs, angularVelocityAbs and angleAbs are each computed as (float)Math.Abs(x). Here x is already a float: slipAngle and angle come from MathUtilities.GetSignedAngle and are assigned to floats, and angularVelocity is declared float. Math.Abs(float) resolves to the float overload, so the cast has no effect. Removing it changes nothing at runtime. It also stops a reader from wondering whether a double is hiding somewhere.

I am keeping the change to casts that are provably identity conversions and leaving the meaningful ones alone. For example, an integer-to-float division elsewhere needs its casts. The sibling cleanups in the camera, collision, powerup and HUD code follow the same rule. Before dropping each cast I need to check the operand types and the overload that resolves, especially where ints or uints are involved. No new test is needed beyond the build succeeding and the existing behaviour, such as handbrake and slip detection, staying the same.